On machines whose regional settings use a decimal comma, SVG export writes numbers like "12,5", which SVG readers reject or misread. If an export fails partway, the file may also stay open. Exports should be valid whatever the locale, without changing the user's number formatting elsewhere in the app.

The renderer writes coordinates, sizes and transforms through its XmlTextWriter. The numbers are probably formatted with the thread's current culture, so a German or French locale puts commas where SVG needs a point. Only End closes the writer, so an exception between Begin and End leaves the file open. The renderer builds many numeric attributes, so passing a culture to every formatting call would be invasive and easy to miss. Instead I switch CurrentCulture to InvariantCulture in Begin, before the document starts. The user's culture is kept in a field when the renderer is constructed.

Switching the culture only works if it is always restored, even when writing throws. So the renderer implements IDisposable. Dispose closes the writer and puts the saved culture back. Every export site across the view models then constructs the renderer with a using declaration. After a normal export, Dispose calls Close a second time following End, so I need to confirm that is harmless for XmlTextWriter. The switch is per thread, which suits exports run on the UI thread. A test should run an export under a decimal-comma culture and check that the output uses decimal points and that the culture is restored afterwards, including when an exception is thrown mid-export.